When a coil geometry leaves a circuit slot empty, for example circuit 1 with zero tubes high while circuits 2 and 3 are populated, the coils that do get built are tagged with refrigeration circuit indices that do not match their position in the coil list. The first coil can carry index 1 instead of 0. The index each coil carries should always match its position in the list, so lookups by circuit index stay consistent and gaps in the geometry do not shift which circuit a coil is tied to.

Right now the coil setup checks TubesHighCircuit1 through TubesHighCircuit4 one after another. It adds a coil through InitializeCoil only when that circuit's tube count is above zero. Each call passes a hard-coded refrigerationCircuitIndex of 0, 1, 2 or 3 depending on which slot it came from. When every slot is filled, those literals happen to match the coils' positions in this.Coils. When an earlier slot is skipped, they stop matching. Circuit 2 alone ends up at list position 0 but is tagged with index 1. Code that uses the index to reach into Coils or a parallel collection would then be off by one or run past the end.

The fix is to pass this.Coils.Count as the index at each call. Since the count is read just before Add, it always equals the position the new coil will take, so indices stay dense and in order no matter which slots are empty. I could keep the literals and renumber downstream lookups instead, but nothing stops the geometry from having gaps. Tying the index to the list position removes the mismatch wherever it starts. One thing still needs a look: whether anything downstream really wants the original slot number, for labels or reporting. If so, that meaning would have to be carried separately.

A test should build geometries with gaps, such as only circuits 2 and 4, and only circuit 3. It should check that the resulting coils carry indices 0..n-1 in order. It should also check that a fully populated geometry still produces 0 through 3.